The ticket-fare value object exposes its ticket-type property under the misspelled name "TickeType". Every caller has to copy the typo: the DAO, the fare template UI and the tests. Rename the property to the correctly spelled "TicketType" so the public API reads properly. Stored and imported data must keep working exactly as before, and fare lookups and display must behave the same.

TrainPriceExcel keeps the ticket type in a private field _TickeType behind a public property TickeType. In this DAO, three places use that name. The reader loop fills it from column 1. The insert builds a parameter from it. The XML import reads it from the "TickeType" element. I want to rename the field and the property to TicketType and update every reference together. That means the template's assignment to lblLabelTickeType.Text, which goes through getTickType, and the assertions in TravelJobsTests and TravelLiteUiTests. The code won't compile unless every reference changes at once, so a single coordinated rename is the right approach. An obsolete alias property would only keep the typo alive.

The one edge case is the XML element name. The node key "TickeType" is external data, not our API. If I changed that string, imported records would silently get an empty ticket type. So I keep records[i]["TickeType"] as it is, and only the property it is assigned to changes. The same thinking applies to any database column names, and the reader uses ordinal indexes there anyway. Renaming the label control lblLabelTickeType is a designer-file matter, and I'll leave it for now. The existing fare tests should pin the behavior. They check that the 自強 Go fare of 377 and the Back fare of 754 from 台北 to 台中 still come back, and that the 太魯閣 Go fare of 443 to 花蓮 is still read through the renamed property.